Receive locations get flagged as out of schedule the wrong way round. One whose start date is already past, or whose end date is still ahead, shows the warning. One that has not started yet, or has already expired, does not. The warning should mark locations that are not yet active or are no longer active.

In the schedule check, when StartDateEnabled is set, isOutofSchedule is computed as StartDate < DateTime.Now.Date. When EndDateEnabled is set, it is EndDate > DateTime.Now.Date. Both comparisons are inverted. A location whose window is already running, with a start in the past and an end in the future, trips both tests, while a future start or a lapsed end passes quietly. The comments above each block describe the same inverted behaviour, so they need rewriting along with the operators. The fix is to flip the start test to > and the end test to <. I keep the existing comparison against today's midnight, since the inline note says the UI only warns at date granularity.

One edge case follows from comparing full timestamps to midnight. Any start later today is after midnight, so it now sets the warning. An end earlier today is not before midnight, so it does not. A test should pin down a past start, a future start, a past end, a future end, a start and an end exactly at midnight today (neither warns), and a start later today (warns).